The code that logs angle and center-point records to a hidden Excel workbook is cluttered with casts the compiler does not need. The result of Workbooks.Add is cast to Workbook, and every value written to a cell is first cast to object, including the three header strings. This makes a short, simple routine harder to read and maintain. The casts should go, and the behaviour should stay exactly the same: the same rows, columns, values, headers and save point.

The routine starts a hidden Excel instance through its CLSID and adds a workbook. It casts the result of app.Workbooks.Add to Microsoft.Office.Interop.Excel.Workbook. It then writes Angle, ptCenter.X and ptCenter.Y into columns 1 to 3 at row nsaveIndex + 2, each boxed with an explicit (object) cast. When nsaveIndex reaches 100 it writes the three header strings into row 1, again each with (object), turns off alerts, and saves. The Workbooks.Add call in the interop assembly probably already returns Workbook. Cells[row, col] is probably typed to take an object or dynamic value, so the conversion to object happens on its own in every case.

I will drop the casts and leave everything else alone: the row offset, the 100-record limit, the check nsaveIndex == 100, the header text, and the cast on wBook.Worksheets[1]. I keep that last cast because the indexer there returns an untyped element, so the cast really is needed. I considered other cleanups the code invites, such as replacing the inline CLSID Guid or writing a Range in one go. Both change more than the task asks, so I leave them out. The one edge case is value types: Angle and the point coordinates still box when assigned to an object-typed setter, so Excel gets the same numbers as before.

The compiler alone should confirm that Add's return type matches. Beyond that, a check should feed 100 records and confirm that row 1 holds the headers and rows 2 to 101 hold the values.